Two problems affect new rates and seasons in the rate editor. First, when a new rate is created on a fresh load of the view, it often gets the wrong effective dates for pre-retrofit projects. It falls back to the open-ended min/max dates instead of starting 2000-01-01 and running to the end of the current year, and it ignores the existing rates in its group. Second, setting a later season's start date pushes the previous season's end a full year too far out. New rates should follow the project's baseline method, and each season should end the day before the next one starts.

Right now CreateNewRate decides its default dates from the EffectiveDatesEnabled property. The existing comment already admits the flaw: ReadData sets that property only after GetRate returns. On a first load the property still holds its stale value, usually false, so a pre-retrofit project gets Constants.MinDateTime and Constants.MaxDateTime. The branch that continues from the group's latest rate is skipped for the same reason. The property really reflects whether the project uses BaselineMethod.PreRetrofit, so I'll read CacheManager.ProjectSettings.BaselineMethod directly into a local and use that local for both the default dates and the group-continuation check. That is probably the same source ReadData uses when it sets the property later, though I should check that it is the only input. I could instead reorder ReadData so the property is set before GetRate, but other code there may depend on the current order, and the local keeps the change inside one method. I'll rewrite the comment so it explains why the setting is read here.

In SetSeasonEndDates, each active season from 2 through 4 closes the previous season. It does this through fromDate.AddDays(-1).AddYears(1), so season 2 starting 2000-10-15 gives season 1 an end of 2001-10-14. That leaves seasons overlapping by a year. The end should just be the day before the next start, 2000-10-14, so I'll drop the AddYears(1) and fix the example in the comment. Several behaviours stay as they are: the fromDate.Year >= 2000 guard, the stop at the first inactive season, and the skip when the end date already matches.

For tests, the first case is a pre-retrofit project loaded fresh with an empty group. The new rate should run from 2000-01-01 to December 31 of the current year. A non-pre-retrofit project should get the min/max dates. A group that already has rates should start the day after the latest end date. For seasons, a season 2 start of 2000-10-15 should set season 1's end to 2000-10-14. A leap-day case such as a 2000-03-01 start should give an end of 2000-02-29.